Test helpers and fixtures that seed rows into the aditivo table still fill a codigopessoa column with a dummy value, sometimes '' and sometimes 0 or '0'. They should seed aditivo using only the columns the tests actually rely on: oid, item, definition and value.

Right now the parameter helper in this test namespace deletes any existing aditivo row for the item and definition. It then inserts a new row selecting @p0, @p1, the categoria_r oid and @p2, plus a literal '' for codigopessoa. Many other fixtures across the host-service tests do the same, and they are not consistent: some pass '', one passes '0', one passes an unquoted 0. None of the assertions read codigopessoa, so it is noise. It probably reflects the aditivo schema the test database used to have, or a NOT NULL constraint that no longer applies. That needs confirming against the current schema before I drop it.

I'm removing the column from every insert rather than standardising the placeholder value, because a mismatched dummy only hides what the tests depend on. The helpers keep their signatures, so callers don't change. Every raw aditivo insert elsewhere needs the same treatment, and I should grep to make sure none is missed. The existing tests, which check the values read back, should still pass unchanged.